Calling Add on the client summary view table fails at runtime because the INSERT statement it builds is not valid SQL. The column names come out wrapped in curly braces and run together with no separators. Nothing at all is written between "VALUES (" and ")". The ReturnID key is also not part of the insert.

Add should produce a working INSERT with every column, including ReturnID, and one value per column taken from the object passed in. Embedded apostrophes in text values must not break the statement. The same problem exists in several other table classes and should be fixed the same way there.

Right now Add on VwClientSummaryInfo starts a StringBuilder with "INSERT INTO [VW_ClientSummaryInfo] (". It then appends each column name as a brace-wrapped token, from {ReturnStatus} through {PartnerShipProduct}, with nothing between them. After that it appends ") VALUES (" and immediately ")". The column list therefore reads like "{ReturnStatus}{ReturnTypeID}..." and the values list is empty, so the statement can never execute. ReturnID is also missing from the columns, even though it is the first field a row needs.

The brace tokens look like deliberate placeholders that were meant to be turned into a proper column list but never were. The simplest fix keeps that shape. I add {ReturnID} at the front. Once the last token is appended, and before ") VALUES (", I rewrite the builder: every "}{" becomes "], [", and then any remaining "{" becomes "[" and any "}" becomes "]". That gives a bracketed, comma-separated list. At that point the builder holds only the INSERT prefix and the tokens. The table name already uses square brackets and contains no braces, so the replacements only touch the tokens. I could rewrite every Append by hand with brackets and commas, but that means more churn, and the same placeholder pattern appears in VwClientReport, VwFSTest, FoiaActiveEA and Vendors. One replace line that drops into each of them keeps the fix uniform.

For the values, I append one quoted entry per column, in the same order as the columns, each followed by ", ". Afterwards I cut the builder's Length by two to drop the trailing separator, then close with ")". ReturnID goes through ToString(). String properties go through ?.Replace("'", "''") so an apostrophe in a name or note does not end the literal early. One edge case: when a property is null, the interpolation yields an empty string between the quotes, so the column gets '' rather than NULL. Whether that is acceptable for these columns still needs a look. Another point needs care. The model's property names do not always match the column names; PartnerShipEmail maps to PartnershipEmailAddress, for example. The order must follow the column list exactly, or values will land in the wrong columns silently.

The other table classes get the same treatment. VwClientReport gains ReturnID, OfficeID, ReturnTypeID and InvoiceID. VwFSTest gains ReturnID, OfficeID and ReturnTypeID. FoiaActiveEA gains its ID column. Vendors gains VENDORSID. FoiaActiveEA also has date fields, which are formatted as yyyy-MM-ddTHH:mm:ss. Beyond those, further table classes probably carry the same empty-VALUES pattern and should be checked.

A test should build the SQL string for a sample VwClientSummaryInfo and check several things. The column list should be square-bracketed and comma-separated, with [ReturnID] first and no braces left. The number of values should equal the number of columns, and the values should appear in matching order. A text value containing an apostrophe should come out with the apostrophe doubled. There should be no trailing comma before the closing parenthesis. A null property should produce '', which records the current behaviour.